The result screen's mouse-driven tweet sprite button, which uses submit.GUI_Button, needs the GUI camera. That camera is a default perspective camera, so the button cannot find where the mouse points, and the parts placed in front of it fall off screen. The GUI camera should make mouse clicks on such sprite buttons land and keep them visible.

Right now the scene setup creates the GUICamera object with a Camera and a GUICameraManager, puts it at z = -1000 and stores the camera. It never sets a projection, so the camera is perspective. submit.GUI_Button turns the mouse position into a world point with ScreenToWorldPoint at depth 0. With a perspective camera, a point at zero depth collapses to the camera's own position, so every click maps to the same spot and never hits the button's collider. An orthographic camera maps screen to world the same way at every depth, and that is what the script expects.

The projection alone is not enough. The size also matters, because the mouse tweet button sits at z = -900, which is depth 100 in front of the camera, with its position and collider sized in world units. I choose an orthographicSize of 60 so that these parts fall inside the view. I am not changing how the script reads the mouse. A test should click MouseTweetButton through its GUICamera and check that the tweet fires.